The player area's fade-out always runs for the fade-in duration, so the configured fade-out time has no effect. Hiding the player area should take the fade-out time from the settings, so the two fades can be tuned separately.

Right now both storyboards for mPlayerArea are built from Params.sParams.PlayerAreaFadeInTime. BuildFadeInStoryboard gets it, and so does BuildFadeOutStoryboard. The comment above them even says both fades use that one value. Because of this, whatever PlayerAreaFadeOutTime is set to, the fade-out ignores it. The fix is to pass PlayerAreaFadeOutTime to BuildFadeOutStoryboard. The sentence in the comment that says both fades use that one value also has to go, since it would mislead the next reader. The rest of the comment still holds: with FillBehavior.Stop on both storyboards, the completed handlers still have to write the final opacity, and for fade-out the Collapsed visibility, as local values. That part stays as it is.

Nothing else in this setup changes. A test should check that the fade-out storyboard's animation duration equals PlayerAreaFadeOutTime, and that the fade-in still uses PlayerAreaFadeInTime. PlayerAreaFadeOutTime probably exists already on Params, but I need to confirm that and check its default value. If its default differs from the fade-in value, the visible timing of hiding the player area changes.